Two problems in the channel configuration code. Asking for the minimum calibration amount of a canister that has no channels, or whose channels have no calibration points, crashes instead of returning the usual 0.015 default. And when saving channels fails, the edits are silently lost: their change flags are cleared and the in-memory document keeps values that were never saved. A failed save should leave the document as it was and keep the edits pending, so a later save can write them.

The minimum-amount lookup filters `_channelset` by `CanisterId`, flattens `CalibrationDatas`, and calls `Min` on the amounts. `Min` throws `InvalidOperationException` on an empty sequence, so the 0.015 fallback only covers a null channel set. I'll project to `Amount`, use `DefaultIfEmpty(minamount)`, then `Min()`. A missing canister and a channel with an empty calibration list both then return 0.015, and real data still gives the true minimum. Catching the exception would also work, but this is simpler and keeps the default in one place.

In the save path, changed parts are written into the `Channels` element of `CcaXdoc` before `CcaSave`. Today `CancelSaveChannels(!result)` runs in both cases. On failure it reloads from a document that already holds the unsaved values, so nothing is rolled back, and the change flags are cleared either way. Before writing, I'll take a deep copy of the `Channels` element. On success I call `CancelSaveChannels(false)` as now. On failure I swap the copy back in with `ReplaceWith`, which leaves the in-memory values and `ChannelChanged` flags alone. `ReplaceWith` needs a parent, and `Channels` is a child of the root. The old element object is detached afterwards, so I still need to check that nothing else keeps a reference to it. Tests should cover the 0.015 results for an unknown canister and for empty calibration data, and the minimum with real data. They should also check that a failed save leaves the document unchanged, keeps the flags set, and that a retry writes the new values.